Several names in the networking editor tooling say something different from what the values hold, and that makes the code harder to read and maintain. In the build window, the number of layout columns is called a "size". The server build routine calls its name suffix an "ext", although the real file extension is ".exe" and is added separately. The names should match what the values mean. Nothing the tools do should change, including saved folder preferences.

In the build window's GUI, `colsize` is set to 2. It is used only as a divisor when working out `colwidth` from `Screen.width`, which makes it the number of columns, not the size of one. `BuildRelSer` takes a string `ext`. That string is appended to the `PlayerPrefs` key "Wonderland_Net_", and it goes between `PlayerSettings.productName + "_"` and the literal ".exe" in `locationPathName`. So `ext` is never the extension. It is a tag that tells the server executables apart. A reader who sees `ext` next to ".exe" could easily think the extension is being doubled or chosen by the caller.

I'll rename `colsize` to `colcount` and `ext` to `suffix`. These are local and parameter renames only. The computed width, the preference keys and the output path must stay byte-for-byte the same. The keys matter most, because users already have saved folder locations under "Wonderland_Net_" plus whatever string callers pass. The callers use positional arguments, so the parameter rename shouldn't break any call site. It is still worth a quick search for named-argument uses of `ext:` just in case. I'll clean up similarly unclear loop variables in the other editor windows at the same time, such as the first-server flag in the peers view and the tab index in the tab bar.

There is no logic to test here beyond compiling. A useful check is that building a release server still suggests the previously remembered folder. It should also write `<productName>_<suffix>.exe` to exactly the same location as before.